A display's power row on a device page goes stale after navigation. I turn the display on, back out to the devices list, and open the device again, and the row no longer reflects that the display is on. It should keep showing the display's real power state, so the next tap does what the user expects.

Going back to the devices list rebuilds the rows. That runs DeviceRepository.Update for each stored row, and for a device that does not implement IUpdatable<D> it builds a fresh device in the old one's place. So a display that was switched on is replaced by a new instance, and the power it was set to is lost. The rebuilt main view models also never re-check displays. ShowRoutingState replays routing feedback, but HasDisplays and the per-destination display state are only set from CheckIfHasDisplays, which is private to the base view model.

My plan: at Construct, store the serialized row next to the connection. In Update, if the device is not updatable and the incoming row serializes identically, return the old device. Changed rows still get replaced, and the stored row is cleared on removal. I also make CheckIfHasDisplays protected and call it inside both ShowRoutingState implementations, after the list is in place. The test should turn power on, go back through DeviceSettings, Device and Devices, wait until the destination view model is a new instance, reopen the device, and check that the row reads "Display power off".